Two settings tests in ShopAdsTests open the settings screen by firing the open-settings signal directly, which skips the way a player actually gets there. They should reach settings through the menu's settings button, so the tests cover the real UI path.

Right now SettingsSignServicesInAndOutAndAScreenSignsInFirst and the standalone achievements/leaderboard test both call Get<OpenSettingsSignal>().Dispatch() and then grab View<SettingsView>(). That proves the settings view reacts to the signal. It does not prove the menu button is wired to it, so if that binding broke, these tests would still pass. I want them to go through View<OpenMenuView>().ClickSettings(), the same way the other view interactions in this file are driven, with helper clicks on views rather than signal dispatches.

The rest of each test stays as it is. Both still fetch SettingsView right after the click and assert on it or click on it. One thing I still need to check is whether OpenMenuView is actually present in these scenes, including after the standalone Restart, and whether ClickSettings opens SettingsView in time for the View<SettingsView>() lookup that follows. If it does, the existing assertions on ServicesOnButton and the achievement and leaderboard clicks now also pin down that the menu path works. No non-test code needs to change.